The record model in the trade API is missing several fields the back end returns. Branch numbers, fare code and type, margin rate, occurrence date and time, operator details, the other side's serial number, and the post-operation enable and frozen balances cannot be read. Callers need these values for display and reconciliation, so each should be exposed as a readable and writable property on the model.

Today the class ends without any property for these fields. Whatever the server sends for them has nowhere to land, and callers cannot see it. The fix is to add thirteen properties with suitable types. Counters, dates, times and branch numbers become int. Margin rate and the post-operation balances become double. FareType and OpEntrustWay become char. OpStation and OperatorNo become string. I build each accessor on GetValue/SetValue rather than as a plain auto-property. Another model in the project uses auto-properties, but those probably raise no change notification, and anything bound to this model would then miss updates to the new fields.

There are a few things to watch. OpEntrustWay is a char here but a string on another model, so whatever code fills these values needs to convert correctly for each one. "Occurdate" is cased differently from "OccurTime". It is unclear whether that is intended, and since callers will use that name, it is worth settling now. The code that maps response fields onto this model probably needs a look so these fields actually get filled. A test should check that each property reads back what was set and raises the change notification. Where a mapping exists, it should also check that a sample response fills the new fields, especially the char and double ones.